The test suite has no coverage for rewarded ads. We need a test confirming that the rewarded-ad paths credit the promised amount to the player's balance. One path is the world-select rewarded ad and the other is the bonus-ad panel. It should also check what happens when the primary ad network is not ready and the app has to use the other network instead.

The existing AdsTests class exercises the ad flow, but nothing checks the reward payout end to end. I'll add a separate RewardedAdTests class. It boots WorldSelect, waits for the balance to settle, and taps WorldSelectManager.RewardedAd. Then it asserts the visible BalanceText reads "2,250". Reading the rendered text also covers the thousands formatting, not just the stored number.

Next I'll set Advertisement.testReady to false so Unity Ads reports not ready. That should send the tap through the other network, probably Appodeal. The balance should then read "2,500". After that comes the bonus path: open the bonus-ad panel with "false" and watch the ad, then assert that PlayerDataStore.money is 6500. UnityAds.instance.rewardZone should be cleared afterwards, so a stale reward flag can't pay out twice. The test finishes with Play.NoErrors. Its message now lists the logged errors, which helps if a payout path throws.